The V9 adapter for the IxteMex API does not build cleanly once the V9 API assembly is referenced next to other API versions. Those versions declare the same namespaces and type names, so names such as IxteMex.Api.Data.DataTransferObjects, IPointOfSale and CheckSplitRequiredResult are ambiguous or bind to the wrong assembly. This file, and the other V9 adapter files, should resolve every contract type they expose or consume against the V9 API assembly specifically. Shared namespaces that are not version-specific should keep resolving as they do now. The aim is to let several API versions coexist in one build.

The file imports IxteMex.Api.Data.DataTransferObjects, Devices, Exceptions and RemotingHelpers by plain namespace. It also aliases ReserveCancelReason, IOrderCookingItem and CheckSplitRequiredResult to their IxteMex.Api.Data paths. The private helper TryGetPointOfSaleByCookingPlaceType returns a fully qualified IxteMex.Api.Data.Organization.IPointOfSale. All of these assume that only one assembly defines the IxteMex.Api namespaces. Once another API version sits next to V9 with the same namespaces, the compiler either reports ambiguity or picks a type from the wrong version. The V9 adapter then compiles against contracts it is not meant to implement.

I'll put the V9 reference under an extern alias, IxteMexApiV9, declare it at the top of the file, and prefix the version-specific namespaces and the type aliases with IxteMexApiV9::. Using global:: would not help, because global still sees every assembly. Wrapper types per version would add noise for no gain. I'm leaving IxteMex.Api.Common, IxteMex.Api.Extensions and the IxteMex.Api.V9.* namespaces unqualified. They live outside the versioned contract assembly, or in this project, so they should keep resolving through the global alias. I still need to confirm that for Extensions and Common.

The same treatment has to go into the sibling V9 files: the preliminary-order code, the generated operation-service wrappers, and the view and notification files. The alias also needs to be set on the project reference, or none of them will compile. One edge case is a file that mixes aliased and unaliased usings for the same type names. That can cause ambiguity between IxteMexApiV9::IxteMex.Api.Data.Orders types and leftovers, so I should check for lingering fully qualified IxteMex.Api.Data references, especially in doc-comment crefs and typeof expressions. Testing is mostly the build itself. I should also check by reflection that the adapter's public members use types from the V9 assembly.